In the bone board mini-game, refilling the grid does not put new tiles in the last column when the board has a different number of rows and columns. It picks the wrong column or indexes off the board. A later pass over the cells also crashes on any cell that has no tile element. Refills should work on any board shape, and empty cells should not break the game.

FillGrid takes the entry column as CellGrid.Length-1. CellGrid is indexed as CellGrid[x][y], with x running over CellGrid.Length, so that value is the last row index, not the last column. It only works when the board is square. On a board with more columns than rows it fills a middle column. With fewer columns it reads past the end of a row's elements. The last column is the last index of a row's elements, so I'll use CellGrid[0].elements.Length-1. That assumes every row has the same length, which the grid construction probably guarantees, but I should check it. I'll fix the comment next to it so it no longer claims y equals Length-1.

In the later loop, GetComponentInChildren<CrushCellElement>() can return null for an empty cell, and then cellIndex() throws. I'll skip null elements in the same branch that already skips elements at their last child index. That leaves the else branch unreachable for empty cells. I'll also drop the unused EduUtils.Common and FadeScreen usings. A test should use a non-square board, for example 5 rows by 7 columns, and check that every tile FillGrid adds lands in the final column. It should also check that a board with an empty cell gets through that pass without an exception.